When a simulation fails, the progress window stays open, because the error is thrown before the window is closed. Separately, the with-shadow run can spin forever if the no-shadow run exits early or the operation is cancelled. Failures and cancellations should close the progress UI and let waiting work stop, not leave users facing a hung dialog.

After GetMinuteResolution returns, the code compares the result with Resources.RS_Simulationsberechnungen_erfolgreich_beendet. If they differ it throws, and only after that check does it set ProgrammaticClose and close the progress form. So any error message skips the close and leaves the dialog up. I'll move the close to just after the call, ahead of the check, so it runs on both paths. The throw still happens, and the FileNotFoundException catch and the other catches still apply. They probably don't close the progress form themselves, which is worth checking.

The with-shadow run sleeps in a loop while simulationWithoutShadowStillRunning is true. The early-return branch, which sets results to a one-element array, never clears that flag for the no-shadow run. Cancellation doesn't break the loop either. I'll clear the flag in that branch when noShadowSim is set. The loop will read the flag with Volatile.Read, since another thread writes it and a plain read could be hoisted out of the loop, and it will also stop once cancellationToken is cancelled. Tests should pin down three things: an error result closes the dialog and still throws, the early return releases the waiter, and cancellation ends the wait.